The variable holding the pick-up receipt print settings is called `printLocal`, but it holds a print-settings model rather than anything about local printing. The misleading name makes the print condition harder to read. It should be renamed to say what it holds, with behaviour left unchanged.

After a successful pick-up, the code fetches the print settings for `PrintBillType.PickGood` from `IDataService` into `printLocal`. It prints only when that value is non-null, `IsPrintFlag` is set and `PrintCount` is positive, and it calls `PrintGoodSaleCheck` once per count. The name `printLocal` suggests a local printer or a local-only option, which it is not. The existing comment already has to explain what the check means. I'm renaming it to `printSetModel`, which matches the getter `GetPrintSetModel` and the type it returns.

This is purely a rename inside one method. The variable is local, so nothing outside it is affected, and the null check, flag check, count bound and loop stay as they are. I only need to update the three places that use it: the condition, the loop bound and the declaration. No new test is needed beyond confirming it builds. An existing test of the print path, if there is one, should still show one print per count and no print when the flag is off or the count is zero.